The limited-time summon hub does not carry a player through an event's score reward. After the hub's LimitTimejianzaoB button opens the event panel, a ten-summon paid with event orders should raise the banner's score (8/10 becomes 18/10). Tapping the score reward once the score is high enough should send the claim, show the reward items and take the needed score off the banner. That path breaks today, so players cannot claim score rewards. The score reward must work from the hub, and a test should cover the flow from opening the panel to the reward.

The banner's score reward does not work because TextureBanner does not reliably know the TimeLimitMachinePanel it sits under. Its Awake looks up the background texture, the end-time label and the score label under Buttons/btnBulidScoreReward/Reward_box/Label. It never sets its tlmp reference to the panel. The banner probably goes through tlmp to read the current event's score, to refresh the label after a summon and to send the claim. If nothing assigns that reference before those paths run, the label stays stale after a ten-summon and the reward click does nothing or fails. I still need to check whether any other code sets tlmp from outside, and when.

The banner is built as a child of the panel (Texture_Banner(Clone) under Main/Texture/Scroll View), so the simplest fix is to take the parent with GetComponentInParent<TimeLimitMachinePanel>() in Awake. Another option is to have the panel hand itself to each banner after it creates it. That depends on every creation site remembering to do it, and it leaves a gap where Awake and early callbacks run before the assignment. A parent lookup in Awake fills the reference before any of the banner's own code uses it. The only thing that has to hold is that the banner is always created under the panel.

There are edge cases for the test to cover. When the score is under the need (8 of 10), tapping the reward must send nothing. After a ten-summon of type 11 paid with 10 of the 12 orders (item 24401), the results panel should show ten entries, and the price label there should read 12/10. Closing it should leave the banner at 18/10. Claiming then sends 384 with type 11, shows the drop of five 10108 in the reward window, and the label drops back to 8/10 because the needed 10 is taken off. A second event in the list (type 12) should not disturb the first banner's text or score.

Nothing else in the panel's request flow should need to change. The panel asks for events with 385, summons with 383 and claims the score reward with 384. The fix is only about the banner finding its panel. I will check that no other code relies on tlmp staying null or overwrites it with another panel.

The new test, LimitedTimeSummonAndItsScoreReward, should go beside the other shop job tests. It enters the main scene with 12 orders in the cache and clicks the hub button. It replies to 385 with two events, then checks the description, the name label, the ten-summon money label and the score label. It checks that a reward click below the needed score sends no request, then runs the ten-summon and the reward claim with their replies. The score label after each step is the key check, because that is where a missing panel reference shows up.